The main view's code-behind keeps repeating one small pattern in many event handlers and helpers: it copies DataContext into a local variable that is used once and then checks whether that local is a MainViewModel. It appears in the tree selection handler, the add-account, manage-accounts and export click handlers, LoadRecentAccount, and a few other places. The extra locals add noise, make the handlers longer than they need to be, and get flagged by code-analysis tooling. The same cleanup is going on elsewhere in the project. Behaviour must stay exactly as it is.

Each of these handlers starts by reading DataContext into a variable named dataContext, sometimes followed by a blank line, and then uses a type pattern to get a MainViewModel called viewModel. The local is never used again and is never changed. The pattern match already binds a new variable, so the intermediate copy adds nothing. I plan to match DataContext directly in each place. That covers TreeView_SelectionChanged, the try block that cancels and recreates viewModel.cts, the branch that sets viewModel.PstFilePath, AddAccountMenuItem_Click, ManageAccounts_Click, ExportButton_Click and LoadRecentAccount.

One thing to confirm is that matching DataContext directly instead of through a local doesn't change anything. It is a property getter read once either way. The pattern match evaluates it a single time, so the null check and the cast still see the same value. I also considered a helper property that returns DataContext as MainViewModel. That would change the shape of every handler and add a new member, and that is more than this cleanup calls for. The inline pattern keeps each handler readable on its own. I'm leaving the handler bodies alone, including the unawaited viewModel.cts?.CancelAsync() call, because this pass is meant to carry no behaviour change.

The same kind of tidying happens in the window, the settings service and MainViewModel at the same time. It drops a redundant cast on SPI_GETWORKAREA and a throwaway json initialiser, and removes a leftover CredentialHelper.GetCredential call whose result is never used. It also switches to the MailViewer and ColorMapper properties instead of their backing fields, and drops a cast of SelectedNode to TreeNode. Since nothing observable changes, no new test is needed. Existing UI behaviour should stay the same: loading a PST, selecting a tree node, and opening the account windows.